Two engine rendering bugs need fixing. A sprite draws nothing when frames are added to its texture sequence after it is created. Lights stay switched on in the device after they are removed and lights are set up again. Regression tests should cover both.

Today Sprite keeps its frame count in m_NumFrames, and only the TextureSequence setter refreshes it. A sprite built with the default list and filled through TextureSequence.Add therefore probably still has a count of zero. Render checks m_TextureSequence.Count > 0 but then picks frames from the stale count. Wrapping the list to catch Add would be heavy, so I recount in Render, just inside that Count check. The setter comment also needs rewriting to match. For lighting, SetupLights enables device slots up to the last index it fills, but never disables slots a previous call filled. After Engine.RemoveLights, the old lights stay enabled in the device.

I could disable every device light on each call. Instead I record how many slots the last call filled and disable only those above the new index. That leaves untouched any slot it never filled, and it still covers the empty case, where every previously filled slot gets turned off. The tests should pin down two things. First, an empty sprite given one frame by Add must draw exactly that texture on Render(0). Second, after RemoveLights and a fresh SetupLights, Device.Lights 0 through 2 must report Enabled false.